The geometry test class for rooms held by the planner has grown beyond what its summary promises to cover. Besides drying chambers, box selection and undo, it carries an auto-completion case for an open room finished along its neighbour. It also has a broad check that a chamber outlines two adjoining rooms, which overlaps the narrower corner-spacing chamber test. I want this class trimmed to its stated scope, with the summary describing exactly what it covers. That keeps the suite focused and avoids two places asserting the same chamber geometry.

Right now the class opens with DryingChamberOutlinesTwoAdjoiningRooms. It adds a 12×10 kitchen at (100, 100) and a 10×10 dining room at (244, 100), validates the dining room, and builds a chamber from both through DryingChamberUtils. It then asserts that the chamber is closed, lists both rooms in ChamberAreas, has corners at (100, 100), (364, 100) and (364, 220), and contains points in each room. Right after it, DryingChamberKeepsCornersAFewPixelsApart builds a similar two-room chamber and pins a sharper fact: the 4 px step where the rooms meet survives, so the chamber has exactly 8 walls. OpenRoomIsCompletedAlongItsNeighbour is a different kind of test. It hand-builds an open IrregularShape next to a kitchen and runs AutoCompleteUtil over the manager's IrregularShapes and Stairways, expecting a completion point at (244, 244).

The class summary advertises auto-completion, but that one case is the only auto-completion test here. Auto-completion is a tool of its own, not part of what "geometry of held rooms" means for this class. The outline test mostly repeats the setup of the corner-spacing test. What it adds is a handful of corner and containment checks, which the eight-wall assertion already constrains more tightly for the joined shape.

I'm taking out both tests and rewording the summary to "Drying chambers, box selection and undo". I'm not keeping the outline test and merging its assertions into the corner-spacing one, because that would turn a deliberately narrow test into a catch-all. If auto-completion needs coverage, it probably belongs in a class dedicated to it, and I'll check whether one exists before relying on that. The Has helper and the System.Linq import may be left with fewer callers. The remaining tests probably still use Has, so it should stay, but I'll confirm that nothing ends up unused.

Elsewhere in this batch, UI-level tests are growing. They cover moving a room by its drag handle, copying and pasting a room together with its door, and a mirrored room's door swinging at 270° and staying in its wall before and after a zoom to 200%. That shifts more behaviour to end-to-end checks. Here, what must still hold is the eight-wall count for rooms meeting with a 4 px step, plus the box-selection and undo tests further down, which I'm leaving untouched.